Verifying a burned disc misses real differences in binary files: two different non-text bytes can read as equal. Burning also seems to report completion only when a progress handler is attached. Verification should flag every file whose bytes differ, text or binary, and a finished burn should report its status whether or not anyone listens for progress. Otherwise corrupted backups pass as good.

The verifiers in `Record.IsSameFiles` and in the file-level check read both files through a plain `StreamReader`, which decodes them as text. Invalid sequences such as a lone 0x80 or 0x81 both become the same replacement character, so those files compare equal. The library fix is to read with Latin-1 (code page 28591), where each byte maps to exactly one character, and to stop detecting the encoding. That keeps the existing character-block loops, which is less churn than rewriting them to compare raw byte buffers. In the test helper I add a one-byte `c.bin` (0x80) to the source tree. The verification test then overwrites the disc copy with 0x81 and asserts that both `b.txt` and `c.bin` are reported, comparing the sorted names rather than depending on order.

I also stop setting `UpdateProgressBar` in the helper. The end of the burn probably delivers `BurnComplete` only inside the progress-handler branch, and the first test, renamed to say so, should pin that completion still arrives without one. Other code changes go with this. The mismatch list `al` is reset on each verification. `GetLastFolder` gets a real last-index search, because it is now used to find each source folder by name at the disc root. Progress reporting must not divide by zero on an empty file.